The test click handlers in this window keep local variables that are assigned and never read: the modal dialog's result and a listbox item count. They cause unused-variable compiler warnings and noise. The handlers should behave exactly as now, with those warnings gone.

TestShowModalDialog_Click stores the return value of this.ModalDialog.ShowDialog in a local called result and never uses it. TestClearWotClients_Click calls ClientInfoList_WOT.Clear() and then reads ListBoxClientInfo_WOT.Items.Count into a local called count that nothing reads. These are test handlers. The locals were probably left over from checking things in the debugger, and now they only produce unused-variable warnings. The fix is to call ShowDialog as a bare statement and to drop the count read. I won't assign to a discard or add logging, because nothing needs these values. The dialog call keeps the same message, InfoBlockIcon.Acept and ModalDialogButtons.ContinueCancle arguments, so what the user sees stays the same.

Reading Items.Count has no side effect that I rely on here, so dropping it should not change behaviour. There is nothing much to test beyond a clean build. Clicking each handler should still show the dialog and still empty the WOT list.